The analytics component, like the sound manager and book panel, hard-codes PlayerPrefs keys and analytics event names as string literals, such as "Number of times played" and "Played Duration". A typo in any one of them silently splits saved data or reported events. These names should come from one shared definition so every use stays consistent.

Right now the session counter in FAnalytics writes "Number of times played" to PlayerPrefs and sends an event with that same literal. TotalTimeSpentInGame does the same with "Played Duration". Each name is typed twice in one method, and nothing ties the copies together. SoundManager has the same pattern with "firsttime", "ambvol" and "clipvol", and BookPanel passes "AmbientSound2". I'll move these into a shared Constants class and reference them from each call site, rather than adding private fields per class. A central place lets the sound and analytics code share one vocabulary.

The values must stay byte-for-byte identical to the current literals. Otherwise existing players' saved session counts and durations would be orphaned, and the analytics dashboards would start a new event series. Other places that read these keys probably exist and need a look so they switch over too. A test should assert that each constant equals its old literal string.